The server message classes for authentication, login, settings, leagues, shop labels and package popups declare every member as a `{ get; set; }` auto-property. These classes are plain data carriers filled from server answers, and the property syntax adds ceremony without any behaviour. It is also inconsistent with the `public Isset __isset;` field that already sits in `MsgLeague`. I want these message types to be plain public data members, matching the style being adopted across the other message files. Every answer must still populate them exactly as today, and the local-time conversion of the time box must keep working.

Right now each of these classes (`MsgPlanet`, the planet-list, signup, login2 and time-box responses, `MsgTimeBox`, `MsgSetting`, `MsgUrlSetting`, `MsgLeague`, `MsgShopLabel`, `MsgPackPopup`, `MsgItemShopResponse`) exposes its data through auto-properties with public getters and setters. No accessor does any work. The only real logic is `MsgTimeBox.ToLocalTime`, which rewrites `Time_left` through `LocalTime.ToLocal`, and `MsgLeague.Type_league_rank`, which has its own backing field `type_league_rank`.

The motivation is consistency and simplicity rather than a bug. The same conversion is happening in the portal and colosseum message files. The session code in `Net` is also moving to keep the whole `MsgAuthLogin2Response` as its state, instead of copying each piece into private members. Once these classes are read and written directly as the session store, plain fields are the natural shape. `MsgLeague` already mixes in a public `__isset` field, so fields fit what is there.

I am converting the members to public fields, keeping the names and types unchanged. The other option would be to leave the properties alone and only restructure `Net`. That would leave the message files in two styles. I am keeping `Type_league_rank` as a real property with its backing field, because it is not a plain data member. I am also keeping the `Isset` struct as it is. The doc comment on `MsgTimeBox` becomes an ordinary comment like the rest of the file. Its meaning stays the same: the reward opens at `Time_left`.

The biggest risk is deserialization. If the JSON or wire mapper only binds properties, every field would silently stay at its default: null lists, zero ints, null strings. I need to check that whatever fills these objects handles public fields. It probably does, since the other message files are being converted the same way, but I want to confirm it rather than assume. Field names must stay exactly as they are (`Planet_list`, `Time_box`, `Paid_rune_amounts`, `Hud_package_group`, and so on), because they probably match server keys.

There is a nullability edge as well. The old `Net` started items, tasks, shop labels, packages and unlocks as empty lists. With the login answer as the store, the fields are null until a login answer arrives. `IsUnlocked` gets an explicit null check for this reason. Callers of `GetItems`, `GetTasks`, `GetShopLabels` and `GetPackage` still need a look to see whether any of them iterate before login. `ToLocalTime` assigns to `Time_left` in the same way whether it is a field or a property, so that path keeps working. Any code that reached these members through reflection or passed them as properties, for example in data binding, also needs a check.

A test should deserialize a representative login2 answer and assert that each member is filled: lord, heroes, items, tasks, setting with leagues and URL setting, shop labels, packages, time box and unlocks. It should do the same for the planet list and the time-box answer. It should also confirm that `MsgTimeBox.ToLocalTime` still converts `Time_left`, and that a league's `__isset` flags and `Type_league_rank` behave as before.